File logging loses or misplaces records in several cases. In Roll mode every write empties the log file, so only the last record survives. Truncation at program start is skipped when no output folder is set. Time-based rolling ignores the year, so a file last written a year ago at the same hour, day, week or month is wrongly appended to. Concurrent loggers can interleave truncation, rolling and writes. Pipe output may write before the connection is complete. Logs should keep every record of the run, roll at real period boundaries, and hold up under concurrent use.

The file output path in the logging method builds a record, optionally with a run header guarded by LogManager._isFirstFileOutput. It then decides on truncation, picks a FileMode according to LogManager.FileRollingMode, and writes. None of that sequence is serialized. Two loggers, or two threads on one logger, can both pass the truncation check, or both decide to roll, before either writes. I want the whole block, from the first-output check through the write, to run under _logFileWriteLockObject. The cheapest form is to attach the lock to the existing IsFileOutputEnabled condition, so the body does not need reindenting. The shared flags on LogManager are then read and set under the same lock, which matters because they are process-wide and not per logger.

For Roll mode the current code sets FileMode.Create on every write. Its own comment says only the latest record remains, and that defeats the point of a log. What is wanted is that the file is replaced once per run and appended to afterwards. "Once per run" is exactly what _isFirstFileOutput already tracks. The header block probably clears that flag, so I capture its value into a local before the header logic runs and use the local when choosing the mode. Doing this inside the lock keeps another thread from consuming the first-output slot between the read and the use. A run that switches to Roll mode partway through has already written, so it appends. The existing test should then expect records 5, 6 and 7 rather than just 7.

Truncation only happens inside the branch where FileOutputFolder is non-blank. A logger writing to the current directory never truncates, even with IsTruncatingAtEachProgramRun on. I restructure this so folder creation happens only when a folder is named and missing, which still counts as the run's truncation. Every other case, including no folder at all, falls through to the truncate-once check. The LogManager._hasTruncatedLogFile flag still limits this to once per process.

Time rolling compares single fields. TopOfHour checks only Hour, TopOfDay only DayOfYear, TopOfWeek only the week number, and TopOfMonth only Month. A file last written in an earlier year at a matching field is treated as current. The fixes are direct. The hour check also compares Date, the day check compares Date outright, and the month check also compares Year. Weeks are harder, because week numbers under FirstFullWeek with a Sunday start span year boundaries awkwardly. Comparing years could split one week that runs across New Year. So I also treat writes seven or more days apart as different weeks, which covers the repeated-week-number case without breaking the cross-year week.

The pipe server waits on a signal set by the BeginWaitForConnection callback, then writes straight away. It never calls EndWaitForConnection, so the connection is not formally completed. I keep the IAsyncResult and call EndWaitForConnection before opening the StreamWriter, inside the existing try so any failure is handled there.

The tests should pin several things. In Roll mode within one run, records after the first accumulate. A fresh run in Roll mode replaces content left by an earlier run, leaving only that run's records. For time rolling, setting the file's last-write time 28 years back gives the same weekday layout, hour, day, week and month, and must still cause a roll. The new record should go in the main file and the old content should go to the time-roll backup named for that timestamp. The later FirstRunOfProgram assertion then has to expect the newer record.